The student administration service wraps each synchronous DAO call in an async method that runs it on a thread-pool thread. This is async in name only: every caller has to await tasks that do no real asynchronous work. The student service and its interface should offer plain synchronous lookups and the lesson-conflict check, matching the other services, while returning the same results as before.

Right now `GetStudent` and `GetAllStudents` each push `_studentDao.GetByName` or `_studentDao.GetAll` into a `Task.Run` and await it. `HasConflictsInLessonAssignment` awaits `LessonService.Instance.GetLessonsByStudent`, then runs only the counting on a pool thread. The DAO calls are blocking underneath, so the wrapping adds thread hops and forces `Task` return types on callers. It gives them nothing. I could keep the async signatures and make the DAO truly asynchronous, but that is a larger change than the code supports. Callers that must not block can offload the work themselves. So I make the methods return `IStudent`, `IEnumerable<IStudent>` and `bool` directly, and change `IStudentService` to match.

The conflict logic stays as it is. It counts the given lessons that are already among the student's lessons, compared with ==, and returns true only when that count is greater than one. A lesson listed twice is counted twice. `GetLessonsByStudent` has to return its result synchronously, so the lesson service probably needs the same treatment, and every caller that awaits these methods needs a look.

Tests should pin down a few things. `GetStudent` returns exactly what the DAO returns. `HasConflictsInLessonAssignment` gives false for a single match and true for two matches.